In the settings window, the 列表字段 boxes for the main screen's list accept any typed text. A user can save something like "姓名", which is not a column, and the main window then cannot show that field. These boxes should only allow the real column choices, so a typed name never gets saved.

Today the settingBoxes at indices 1 to 3 in SetRoundForm get the items "_key", "_name" and "_contact1", but they keep the default editable drop-down style. Whatever is typed into their Text goes straight into settings.ini when button_save_Click runs, for example under the comboBox02 key. I'd rather restrict the control than add a validation message like the one for the seconds box. Setting DropDownStyle to DropDownList on those three boxes means a text that matches no item is never accepted, and the saved value stays the last valid pick.

The existing test for saving draw-screen settings already grabs the settingBoxes array. I'll keep the array itself instead of just element 8, set boxes[2].Text to "姓名" before the second save, and assert that comboBox02 in H.Ini still reads "_name". For that to hold no matter which tests ran earlier, H.Reset needs to write comboBox02 back to "_name", the shipped value.